Reading metadata from a file with a large tag report, such as hundreds of long tags, makes the ffmpeg wrapper hang forever instead of returning. Metadata parsing should finish and return the full output no matter how much ffmpeg writes.

The helper that runs create_ffmpeg_example_process starts ffmpeg, calls WaitForExit, and only then reads StandardOutput and StandardError. Once ffmpeg writes more than a pipe buffer holds, it blocks on the write while we block waiting for it to exit, so the call deadlocks. The fix is to read stderr with ReadToEndAsync, read stdout synchronously, take the stderr result, and only then wait for exit. Both streams have to be read concurrently, because reading one synchronously and then the other can still stall on whichever pipe fills first. The comment that claims the text is complete also needs updating.

The af_processing path already drains both pipes on separate tasks, but only when logProcess is non-null. Without a logger it probably leaves the pipes undrained, so I default logProcess to a no-op, which makes the draining branch always run. The test should write 400 tags of about 250 characters each into an mkv, call TryParseVideoMeta on it, and require that it succeeds within 60 seconds rather than hanging.